In the single-ball puzzles, loading a new layout that lacks a ball from the previous one leaves that ball's shadow and specular overlays showing on the empty table. The balls that remain should keep their overlays. Separately, in free-move aiming, a plain tap on the white ball with no drag should leave the cue's aim where the previous tap put it.

Right now ClearBalls in the billiards view destroys only the ball objects. Its own comment says the shadow, specular and target overlays stay in place, so their visibility is left unchanged. Those overlays are persistent children looked up by name, such as "shadow_2", and get reused. So when the next puzzle has no ball 2, its overlays remain visible over nothing. I don't want to destroy them, because later layouts find and reuse them. Instead, while clearing, I'll take the number from each ball's name after the underscore and hide the matching shadow, specular and target overlays. A ball in the next layout then makes its own overlays visible again. The edge case is a ball that carries over, like ball 1. Its overlays must end up visible after the relayout, so hiding everything first only works if the layout step shows them again. I still need to check that it does.

For the tests, I'll lay out a single-ball puzzle without ball 2, step the engine, and assert that shadow_2 and specular_2 are hidden while shadow_1 and specular_1 are visible. In the free-move aiming test, I'll tap at one point to aim, then tap on the white without dragging. The cue's local position should still be (-15, -30, 0). The code path that makes that second tap move the aim still needs a look.